When a Boolean property receives text other than "True" or "False", the parser's setDataValue throws to the caller, so a single bad value can break parsing. It should store false instead, consistent with how the integer types tolerate unparseable text by storing 0.

Right now setDataValue handles integer properties leniently. An empty string leaves the value alone, unparseable text stores 0, and "Unknown" from ExtractValue becomes 0. The Boolean branch, by contrast, calls Convert.ToBoolean(strData) directly. That only accepts "True" or "False" in any letter case, so any other text throws out of the method, and the documented behavior says exactly that. I want Boolean to degrade the same way the integers do. Wrapping the conversion and falling back to SetValue(dataObj, false, null) does that. I prefer this to a Boolean.TryParse rewrite because it keeps the current accepted inputs identical while changing only the failure path.

Edge cases are "Unknown", an empty string and arbitrary text. With the fallback, all of them store false. Note that an empty string overwrites with false, unlike the integer rule. The summary comment needs updating. The sibling parser has the same Boolean branch and gets the same treatment. A test should confirm that "true" and "FALSE" convert correctly, and that "Unknown" and "yes" produce false without throwing.